The profile list control declares its Application, ProfileName and CurrentProfileId properties with the profile radio button as their owner type, so WPF registers them on the wrong class. Binding or styling these properties on the list control by name is then unreliable, and the registration can clash with the radio button's own properties. The three properties should belong to the profile list control itself.

Today ProfileListBox registers ApplicationProperty, ProfileNameProperty and CurrentProfileIdProperty through DependencyProperty.Register with typeof(ProfileRadioButton) as the owner, and a doc comment admits it. GetValue and SetValue still work through these fields on any DependencyObject. But anything that finds a dependency property by name and owner type, such as XAML attribute and binding resolution or DependencyPropertyDescriptor, looks on ProfileRadioButton and not on ProfileListBox. Worse, if ProfileRadioButton registers an "Application" or "ProfileName" property of its own, probably by copying this pattern, the second registration of the same name and owner throws when the type initializes. That needs a look.

The fix is to pass typeof(ProfileListBox) as the owner in all three registrations and drop the comment that describes the wrong behaviour. I keep the same names, types and the OnApplicationChanged and OnProfileNameChanged callbacks. Using AddOwner or a shared base class is not worth it, because these properties mean something specific to the list. I should check that the XAML and any bindings that refer to these properties still resolve. A test should create both controls in the same process without a type-initializer error. It should also check that a binding to ProfileName on a ProfileListBox fires OnProfileNameChanged.